When copying a file on a local run, the destination check looks at the wrong folder. For "C:\a\b\f.txt" it checks "C:\a" instead of "C:\a\b", so the result depends on the grandparent directory. The check should test the file's actual destination folder.

Right now the copy routine calls CheckNetworkPath with GetFolderPart(FileDestination), which already strips the file name. On the local branch, where IsRunningOnLocal(Computer) is true, CheckNetworkPath then runs GetFolderPart a second time. That strips one more level, and Directory.Exists tests the grandparent. As a result the check can pass when the real destination folder is missing, or fail when it is present. The existing comment even describes this behavior. I'll have CheckNetworkPath use FullPath as given on the local branch, because callers already pass a folder. I'll also drop the comment that describes the double trim.

Another option is to stop trimming at the call site and keep the trim inside the function. But the remote branch probably expects a folder too, so that branch still needs a look. Other callers of CheckNetworkPath should be checked the same way to make sure they pass a folder and not a file path. A test should pin down the two cases: with "C:\a" present and "C:\a\b" missing, the check returns false, and when "C:\a\b" exists, it returns true and the EventLog entry names "C:\a\b".